The cross-section characteristics sent back by the CSS web service leave out several values the calculation already produces: the static moments Sx and Sy, the centroid coordinates Cgx and Cgy, and the painting surface. The client also drops the principal axis angle and the painting surface when it converts the reply. Callers need the complete set, so every computed characteristic should reach the client.

Today ToCharactData copies area, shear areas, second moments, principal values with Alpha, torsion and warping constants, section moduli, radii of gyration, and x0/y0 from CrossSectionCharacteristics into CssCharactData. It never copies Sx, Sy, Cgx, Cgy or PaintingSurface, so those arrive at the client as defaults. The client mapping already reads Sx and Sy from the reply, which means it is probably getting zeros. It also skips Alpha and PaintingSurface even though the service sends Alpha.

The fix is to carry these values through the existing object initializers on both sides rather than build a separate reply type. That keeps one place per direction where a missing field would show. CssCharactData probably needs new data members for Cgx, Cgy and PaintingSurface, and maybe for Sx and Sy, and that should be checked in the contract. The client-side type needs Alpha and PaintingSurface. A round-trip test should build a characteristics object with a distinct nonzero value in every field, pass it through the service mapping and then the client mapping, and assert that each field survives. That pins down both today's gaps and any future omission.